The drag force in ControlSurfaceDrag writes each negation as `0f - DragFactor.x` (and likewise for y and z). This reads awkwardly and hides the simple "drag opposes motion" intent. The same odd form shows up in the vehicle HUD. It should read naturally, with physics behaviour unchanged.

ControlSurfaceDrag converts the rigidbody velocity into local space. For each axis it then applies a relative force of |v|·v times (0f − DragFactor component). The comment above describes the force as −DragFactor·|v|·v, so the code and the comment already agree on the math. Only the spelling is clumsy: `0f - x` is a roundabout unary minus. I plan to write `-DragFactor.x`, `-DragFactor.y` and `-DragFactor.z` directly so the line matches its comment.

In float arithmetic, 0f − x and −x differ only in the sign of a zero result. When DragFactor is zero, the factor becomes −0 instead of +0, and the product is still zero. The applied force is therefore effectively unchanged.

The HUD's Cosh, bank and pitch use the same pattern, so I'll clean those up at the same time for consistency. A test should confirm that 2 m/s along one axis still gives −4·DragFactor on that axis, and that the HUD bank and pitch signs stay the same.